When AI trains spawn at a station, the second pantograph arm (panthograph22) can end up twisted or tilted wrongly. Its raised pose should keep its existing yaw and roll, with only the pitch and height set, so the pantograph renders correctly.

In the AI train spawning path, after locating pantograph-01 and pantograph-02 under pantograph1, I set panthograph21's local Euler angles to pitch 359 while keeping its current y and z. For panthograph22, though, the new Vector3 uses 294 for x and then passes localEulerAngles.z as the y component as well as the z component. The arm's yaw gets overwritten with its roll, so whenever those two differ the arm is rotated about the wrong axis. This is a copy-paste slip, not a deliberate choice.

The fix is to pass localEulerAngles.y for the y component, matching the panthograph21 line. The localPosition change to y = 1.715f stays as it is. I am not restructuring the transform lookups or the hard-coded angles here. A check should confirm that after spawning, panthograph22 keeps its original local y and z Euler angles and has x at 294.